When the game pauses, the local push notifications it schedules for finished training and ready chests use raw localization keys such as "TrainingDone@Notify" as their titles, not readable text. Players should see proper localized titles and messages, and the tests should check the text players actually read.

The pause test currently expects 3 + 2 scheduled notifications. It checks that the first two are 240 minutes apart and that one fires about an hour from now and another after the chest's OpeningCooldown, each within a minute. The training and chest entries are matched on the titles "TrainingDone@Notify" and "ChestReady@Notify", so the suite accepts unresolved keys as titles and never checks the message. The code that schedules these notifications probably passes keys straight through. I still need to find where it builds them and make it resolve title and message through the localization layer.

I will pin literal English strings: "Training done" with "Your gladiator has finished training.", "Chest ready" with "Your chest can be opened now.", and "The arena awaits" as the first notification's title. I am not comparing against LocalizationUtility.GetText. If a term is missing, it probably returns something key-like on both sides, and the test would pass anyway. The timing checks and the count stay as they are. The arena screen test gets the same treatment and expects "Mode: Normal (1 Wave)". I also need to fix the mode-text comment, because the "Mode" term carries its own separator.